The license install request and its response check hard-code their TSIP packet ID, sub ID, page ID and command ID as bare hex literals, repeated across the license packets. The values should be named in one shared place so the packets stay readable and consistent, with identical bytes on the wire.

Right now the constructor stamps 0x8e, 0xa9, 0x01 and 0x05 through SetID, SetSubID, SetPageID and SetCmdID. IsValidResponse compares the reply against 0x8f with the same sub, page and command values. The other license packets (list, upload, download, delete) repeat the same pattern with their own literals. A typo in any one copy would silently break matching, and nothing in the code says what each number means. I plan to name these values as shared constants, probably in the common packet base, though where they end up still needs a look. I use LICENSE_INSTALL_REQ_* for the request and LICENSE_RESP_ID for the shared 0x8f reply ID. The response check reuses the request's sub, page and command constants, which matches today's behaviour.

The constants have to keep exactly the current values and work with the existing setter signatures. Only the ID setters and the response check change here, and the length-prefixed path writing stays as it is. A test should check that the serialized install request still carries 0x8e, 0xa9, 0x01, 0x05 in its header. It should also check that IsValidResponse accepts a 0x8f reply with matching sub, page and command IDs, and rejects one whose page ID or command ID differs.